In the form's background workers that remove objects from all groups and that set expiry dates, the local flag tracking whether the post-operation data refresh threw is named `refreshFailed`. The name reads loosely and sits oddly beside the resource message it triggers, `ErrorCouldNotRefreshData`. Please rename it so it clearly says an error occurred while refreshing data, in both handlers. Behaviour, thrown exceptions and message text must stay exactly as they are.

Both the `bgwRemoveFromAllGroups` and `bgwSetExpiry` work handlers follow the same pattern. After processing objects they declare a boolean `refreshFailed` set to false. They attempt a refresh inside a try block, guarded by `_reportButtonClicked == false`, and set the flag to true in a bare catch. They report progress with an empty string. Then they throw. If objects errored, they throw using the per-operation error resource. Otherwise, if the flag is set, they throw `ErrorCouldNotRefreshData` formatted with the removed or updated count. The need is only naming: the flag should say plainly that an error happened while refreshing data, matching the resource it leads to and, probably, naming used elsewhere in the form.

I'll rename the local to `errorRefreshingData` in both handlers, at the declaration, the catch assignment, and the final check. It is a method-local, so nothing outside these two methods refers to it and no other file needs updating. I'm deliberately not restructuring anything, for example pulling the shared refresh-and-throw logic into a helper or replacing the flag by throwing from the catch. That would change ordering relative to the `ReportProgress` call and the errored-objects exception, and it goes beyond a rename. Tests should confirm the behaviour is unchanged. The errored-objects exception still takes precedence over the refresh error, and a refresh failure alone still produces `ErrorCouldNotRefreshData` with the correct count.